When several RP1210 vendors report adapter info at the same time, the merged event stream can call the downstream observer from multiple threads at once. Subscribers expect one notification at a time, so concurrent delivery can corrupt their state or interleave events. Serialize the merged notifications.

The observable built here subscribes to every vendor source eagerly through ToList, and each vendor's OnNext handler forwards directly to the outer observer. Those vendor sources probably raise events on their own threads, so two vendors can call observer.OnNext at the same moment. That breaks the usual Rx contract that an observer sees calls one at a time. Consumers that aren't thread-safe, such as UI-bound collections or plain lists, would race.

My fix is a lock object created once per subscription inside the subscribe delegate. Each forwarded OnNext runs under that lock. A shared static lock would needlessly serialize unrelated subscriptions, so I'm not using one. Using Synchronize on each vendor source wouldn't help, because each would get its own gate. The error and completion handlers arrive through separate delegates. They probably need the same gate so they can't interleave with an OnNext, and I should check how they forward. A test should fire OnNext from several vendor sources in parallel and assert that the observer never sees overlapping calls.